In the course agenda screen, the event grid (grEvento) lets a user add, delete and mark events for print, but there is no way to change an existing event from the grid. Double-clicking a row should open that event in its edit form, let the user change fields such as the title, save, and return to the grid. The grid and the saved record should then show the new title. Without this, fixing a typo in an event title means deleting the event and recreating it, which also drops its participants.

Today the AgendaTests scenario for course G1 builds three events, GE1, GE2 and GE3, and checks the grid rows and the TRN_EVENTO_DATA table. It then deletes GE3, which has a participant, after two confirmation messages. Next it checks that single clicks mark and unmark events for print. So in grEvento a single click is taken for marking. Nothing in the test reaches an edit path from the grid, and the screen probably has no double-click handler that opens f76EventoEditaDP for the selected row.

The edit form already exists, since it is named as a type. The gap is probably the wiring. The grid's double-click needs to find the event under the cursor, by its code in column 0, open f76EventoEditaDP loaded with that event, and refresh grEvento once the form closes. A separate "edit" button was another option, but it would still need row selection, and double-click is what users expect on a list like this. Single click has to keep doing the print marking. One thing to watch is that the first click of a double-click may still toggle the mark, so I need to check that the double-click path does not leave a row marked by accident. Edge cases are a double-click on the header or on an empty area, and closing the form with SAI without saving, which should leave the row as it was.

The test should open the form on row 2 (GE2) with a double click and set txTitulo to "Turma da tarde". It clicks SALVA and then SAI. Then it asserts that the grid columns 0 and 1 show the new title only for GE2, and that GE1 and GE3 are unchanged. After GE3 is deleted, the TRN_EVENTO check should read eveTituloEvento too. That shows the change was written to the database and survives the delete and the grid refresh.